Unlocking an achievement on the Epic Games platform too early, after initialization but before Auth and Connect login complete, crashes on a null achievements interface or sends an unlock with no user. Such early unlocks should be skipped quietly instead of failing.

Right now UnlockUserAchievement only returns early when hasInitialized is false. The existing comments already point out two gaps. achievementsInterface is assigned only after Auth login succeeds, so an unlock before that dereferences null. userID stays null until Connect login finishes, so the request would carry no valid user. hasInitialized is probably set before either login completes, which makes that single check too weak. The simplest fix is to add both nulls to the existing guard. I prefer that to queuing unlocks for later, because it matches how the method already handles the uninitialized case, and with the guard in place those warning comments become one short explanatory line.

Early unlocks are dropped, not retried. Whether callers need them replayed after login still needs a look. A test should check that calling the method with hasInitialized true but achievementsInterface null, or userID null, returns without throwing. It should also check that once both are set, UnlockAchievements is called with the right id.